When the Logical Device Tool reads fault records and one value is not a number (for example "n/a"), file creation fails partway. Parameter access is not restored, the IED stays connected, and no clear error reaches the user. This failure should behave like other read failures: restore access, report the error and end the session.

The code walks the child nodes of protoNode in a foreach with a switch on each node name, filling in fault record values from the device. If any step throws, such as a conversion of a fault record value that is not numeric, the exception escapes. The later cleanup never runs, so parameter access set for the session, like CnfEdit, stays changed and comH keeps its session open. Other failure paths in the tool probably already restore access and end the session before returning null.

I'll wrap the whole foreach in a try. The catch calls SetParameterAccess(comH, iednso), shows ex.Message in a MessageBox, calls comH.EndSession(), sets comH to null and returns null. That matches the cleanup pattern and keeps the caller's null check meaningful. I'm catching at the loop level rather than around each conversion because any node in the switch could fail. The test sets a fault record value to "n/a", runs the tool, and asserts that CnfEdit is back to 0 and the device is disconnected.